Dragging on the vertical axis scroll strip overshoots badly. The content runs away from the pointer instead of tracking it, and the faster or longer you drag, the further it jumps. A drag should move the content by exactly the distance the pointer has travelled since the button went down.

On mouse down, scrollBar_MouseLeftButtonDown records _StartPos relative to rcScrollBar. During the move, displacementY is probably measured from that start point, so it is cumulative. The new offset, though, is computed as svAxis.ContentVerticalOffset minus displacementY, and ContentVerticalOffset is the current offset, which already includes earlier move steps. The total displacement gets subtracted again on every move event, so the scroll accelerates away from the pointer. One fix would be to reset _StartPos on each move and treat the displacement as a delta. I prefer to capture the offset once at mouse down and always compute from that base. It is absolute and stable, and it does not depend on how many move events arrive.

So I store _StartOffset alongside _StartPos when the button goes down, and compute newOffset from it. The existing check against ExtentHeight stays. Negative offsets are still left to ScrollViewer to clamp. A test should drag by a fixed distance over several move events and assert that the final offset equals the start offset minus the total displacement, not a multiple of it.